The preview window misbehaves when it is used on several files in a row. If I preview an image and then a text file, the picture can stay on screen next to or over the text view. Text files are also treated as HTML, so content such as "<b>42</b> & rising" gets rendered as markup instead of being shown literally, and line breaks are lost. Images that were loaded earlier seem to stay held after they are replaced or the window is closed. Previewing should show exactly one view at a time, show text verbatim, and release earlier images.

Today ShowPreview hides only tbcntrlMailTabCntrl before it decides what to show, and each branch then makes its own control visible. Nothing hides picbxImage or m_objBrowser, so whatever the last preview left visible stays up. My fix is to hide all three at the start and let the matching branch turn one back on. The non-image, non-XML branch assigns File.ReadAllText straight to DocumentText, so the browser parses the file as HTML. I'll HtmlEncode the contents with System.Net.WebUtility and wrap them in pre, which keeps line breaks and whitespace. I'm not switching to a TextBox because the browser is already in place, and the encoded pre keeps the change small.

Image.FromFile keeps the file open until the image is disposed, and each new preview drops the old Image without disposing it. So I'll hold on to the previous image, assign the new one, and only then dispose the old one, so the PictureBox never points at a disposed bitmap. btnClose_Click also disposes any image left over. I also noticed InitializeMailCntrl only ever adds the OnRequestItem handler. If it runs more than once, the handler fires several times. Detaching it before attaching is harmless when it isn't attached yet. Separately, the code that loads the preview's resource strings swallows exceptions silently, so I'll log the message and stack trace there.

The test should preview a PNG and then a text file containing markup characters and a newline. It should assert that picbxImage ends up hidden and the browser visible, and that only one HTML string reaches the browser engine. That string should hold the encoded text inside pre and not raw tags.